The MSSQL upsert for users (and likewise groups, sites and systems) has two problems. First, the range lock taken by the UPDATE is not reliably held through the INSERT, so concurrent writers can still insert the same ID and SystemID twice. Second, once the SQL Server restarts or the shared connection closes, every later call fails until the recorder is restarted. Both the upsert and the database layer should hold up under concurrency and recover on their own.

Right now the user Insert builds one batch. It runs an UPDATE on [Users] WITH (updlock, serializable) and, when @@ROWCOUNT is 0, an INSERT. The batch has no explicit transaction around it. Under autocommit the UPDATE commits on its own and releases its locks before the INSERT runs, so the comment's claim that the hints keep the range locked until the insert does not hold. I am wrapping the batch in BEGIN TRANSACTION / COMMIT TRANSACTION so the lock lasts through the INSERT. I am adding SET XACT_ABORT ON so any error, a duplicate key for example, rolls the whole thing back and does not leave a transaction open on a connection every caller shares. The group, site and system upserts use the same UPDATE-then-INSERT pattern and get the same fix. I am not using a client-side SqlTransaction here because the shared Command is reused and would have to be reassigned on every call.

The static Connection and Command are shared, and nothing reopens the connection after a server restart closes it. Inside the existing try, before Command.Parameters.Clear(), I will check for ConnectionState.Closed and open the connection again. I am making DBLock internal so other database code can probably coordinate on the same lock. The select paths that close their connection after each call need the same reopen step. Tests should check that two concurrent upserts of a new ID and SystemID produce exactly one row, and that a call made after the connection is closed succeeds.